In the lookup that finds a button group by prefix and group number, the loop variable over each group's aliases is named `aliasPrefix`, yet it holds a whole alias, not a prefix. That misleads readers about what is being parsed. The variable should be renamed to say what it holds, with behavior unchanged.

The loop walks every ButtonGroup in List and then each string in its Aliases. If the string contains `prefix`, it takes the text after the first ordinal occurrence of `prefix`, parses it with int.Parse, and returns the group when the value equals groupNumber. The variable is called `aliasPrefix`, but it is the full alias and `prefix` is a separate argument. Code that does `aliasPrefix.IndexOf(prefix)` reads as if one prefix were being searched for another, which hides what is going on. Renaming it to `alias` matches the element type and the naming used elsewhere for alias loops. I am doing this as part of a wider naming cleanup across the customization code.

This is a pure rename. Contains, IndexOf with StringComparison.Ordinal, and the Substring/int.Parse logic stay the same. The try block and the existing comment also stay: an oversized suffix throws OverflowException, which that handler does not catch. No test needs new assertions. Existing tests of the lookup by prefix and number should still pass unchanged.